The job tests for save and restore call engine methods directly: PrepareSaveAsync, CommitSave and RestoreNowAsync. They do not go through the path the save and restore buttons use, so they never check what the user sees, which is the toast text and whether it is an error. They also do not check that a saved layout survives a restart. The lock-delay test uses a one-second delay and only checks a lower bound afterwards, so it says little about the delay being honoured. The status test is tied to UI-state helpers. The tests should cover user-visible behaviour instead.

Right now the save test builds an engine and calls PrepareSaveAsync and CommitSave itself. It checks the SaveVerdict values SuspiciousDrop and Empty and reads CurrentLayout from the same engine instance. The restore test calls RestoreNowAsync and inspects the result and plan tuple. Both confirm that the engine's pieces work. Neither confirms that pressing the buttons does the right thing, because the glue in AppController is never run. That glue decides whether to commit, which message to show and whether it is flagged as an error. A regression there would pass every test we have.

My plan is to drive these jobs through a preview AppController, constructed the way the app would build it, over the same DataRoot. I'll add a small helper that creates the controller, hands the test body a toast callback that records each (text, error) pair, and always calls ExitApp in a finally block so a failing assertion doesn't leave the controller running. SaveAsync and RestoreAsync get null as their first argument and the recording callback. I'd rather assert on the exact strings from Strings.F and Strings.T than on engine enums. The strings are what the user reads, and comparing against the localisation lookups keeps the test independent of the current language.

For save I will save once, remove a single icon, and save again. The second toast should be msg.saved formatted with 6 and 2, and not an error. I'm deliberately dropping only one icon rather than five. The old test pushed into the suspicious-drop verdict, and that probably leads the app into a confirmation flow, which isn't what this test is about. To prove persistence I'll open a fresh Engine and check that it loads 6 icons. The newest backup should hold 7 icons, the previous file. Then I clear the desktop and save. The third toast must be msg.saveEmpty flagged as an error. A fresh engine must still see 6 icons, and the backup count must not change. That last check guards against an empty save quietly rotating a backup even when it refuses to write.

For restore I'll seed a layout through Saved(app.Engine) and move Notes.txt. After RestoreAsync the icon should be back at (21, 202). A second RestoreAsync should produce msg.nothing. Asserting the whole toast list, msg.restored with count 1 followed by msg.nothing, both not errors, also pins down that no extra toasts appear.

The lock test needs a longer delay, so Locked gets a delaySeconds parameter with a default of 1 so other callers are unchanged. With 5 seconds I can wait for Pending, sleep 3 seconds, and assert that the state is still Pending and the icon is still at X 900, then wait for RestoredCount to reach 1 and check X is back at 21. This shows the engine actually holds off for the delay, which a timestamp taken after the fact does not. It costs a few seconds per run, but the margin between 3 and 5 keeps it from being flaky.

Finally, I'm dropping the status test that called SetPreview and compared UiState.StatusText, Tag and Sig. It ties the suite to the internals of how the UI presents state rather than to a job outcome. The section header then becomes settings only.